The authentication source and registration error code enums are being settled on one set of names across the hub code. This service still uses the old members for the source-change check and the username-mismatch case, so it no longer lines up with the rest. Once updated, it should invalidate tokens and handle a user mismatch exactly as before.

Today the source-change handler reads `AppSettings.AuthenticationSource` and, when it equals `AuthenticationSource.Wsa`, logs and clears the IDM token through `TokenService.SetIdmTokenAsync(null)`. The result switch returns true for `None`, and for `UsernameMismatch` it shows the error dialog and clears both the IDM token and the user catalog context. Elsewhere the sources are becoming `UemAccess` and `Ws1Access`, and the error codes become `UserMismatch`, `InvalidActivationCode`, `AuthServerTokenizationError` and `InvalidUserCatalogContextToken`. So this file has to move to `UemAccess` and `UserMismatch`.

I rename the members rather than keep the old ones as aliases. The DI registration keys services by `AuthenticationSource.ToString()`, and two names sharing one value would make that lookup unreliable. The log text still says "to Ws1Access" while the check now tests `UemAccess`. That needs a look before I finish. I also need to search for other uses of `Wsa`, `UsernameMismatch` and the other retired names. A test should set the source to `UemAccess` and check that the IDM token is cleared. A second test should feed `UserMismatch` and check that the dialog appears and both the token and the context are cleared.